The ELF tool helper and the rest of the project-management code still refer to the project, file, workspace and factory types by their old `LanlaTo…` names. Those names are being brought in line with the `CyPrjMgmt…` naming used across the project-management code, and this file has to follow, or the build breaks. Callers outside the module must use the `CyPrjMgmt…` names (for example `CyPrjMgmtProjectPrivoNoExe`) when calling `GetElfToolExeName` and `RunElfTool`. ELF tool behaviour must not change: same tool and library names, same paths, same error reporting.

Today this helper picks and runs the ELF tool for a project. `GetElfToolExeName` returns "cyelftool.exe" for any device that is not MxS40 and otherwise asks `CyPdlElfHelper` for a platform-specific name. `GetLibElfName` does the same with "libelf.dll". `GetElfToolPath` builds a per-platform path map. `RunElfTool` takes its toolchain, output folder and processor name from the first build context. While the tool runs, any output line that matches `CyToolchainBase.EXIT_CODE_ERROR` is reported through `BuildError`, together with the id that `LanlaToProject.GetProjectId` returns. `StartBuildProcess` converts the project's `VirtualDirectoryName` before it spawns the command. Every one of these signatures takes a `LanlaToProjectPrivoNoExe`.

Nothing in that logic is wrong. The need comes from the type rename happening around this file. The toolchain interface, the GCC-style toolchain overrides and the dependencies dialog are all moving from `LanlaToProject`, `LanlaToFile`, `LanlaToWrkspc`, `LanlaToPrjFactory` and related types to their `CyPrjMgmt…` counterparts. Once the old names are gone, this file no longer compiles. So here I only swap the parameter type on the five methods to `CyPrjMgmtProjectPrivoNoExe` and change the static `GetProjectId` call to go through `CyPrjMgmtProject`.

I could instead add a `using` alias that maps the old name to the new one, or keep a thin old-named type that inherits from the new one. Either would shrink the edit. But it would leave two names for one concept, and the point of the rename is that there is only one. A full rename also lets the compiler find every reference I have missed. The toolchain file drops its `NorleNo.Common.ProjMgmt.Queries` using as part of the same cleanup. I still need to check whether anything else in that file relied on that namespace.

Edge cases are few, because behaviour must stay identical. The default `platform` argument of `CyMcuElfToolPlatform.WIN` stays on `GetElfToolExeName` and `GetLibElfName`. The MxS40 branch of `GetElfToolExeName` still hands the project to `CyPdlElfHelper`, so that helper's own signatures probably need the same rename; I will check it. `GetElfToolExeName` and `RunElfTool` are public, so every caller outside this assembly has to move to the new type name at the same time. The lambda that reports errors calls `BuildError` on `prj`, and I leave its receiver untouched. I should still confirm that `prj` resolves correctly after the rename.

To test, the solution must first build with no `LanlaTo` references left in these files. Then behaviour must match what it was before. A project whose device is not MxS40 must get "cyelftool.exe" and "libelf.dll" and a path map with only a WIN entry under the install bin folder. An MxS40 project must still get its names from the PDL helper. When the tool prints a line matching the exit-code error pattern, `RunElfTool` must report a build error carrying the same project id as before.